On Linux, our SCardTransmit wrapper over pcsc-lite overwrites the caller's receive PCI header with pcsc-lite's protocol numbering. winscard.dll leaves that header alone. Callers that reuse the same structure for the next send, such as the ACR122 code, then send with the wrong protocol. The header should come back as the caller passed it.

The wrapper builds send and recv LiteIoRequest values from pioSendPci and pioRecvPci, converting each field with Dword, and calls LiteTransmit. Afterwards it copies recv.dwProtocol and recv.cbPciLength back into pioRecvPci. pcsc-lite writes its own driver protocol number into the receive header, 0 for T=0 and 1 for T=1. That numbering is probably not the one the caller used, so the copy-back turns the caller's structure into something else. If the caller passes that same structure as the send PCI next time, as the ACR122 path does, the next transmit carries the wrong protocol.

I'll drop the copy-back of both header fields and keep the copy-back of pcbRecvLength. The return code stays as it is. Translating pcsc-lite's numbers back to Windows values is an option I'm not taking: winscard.dll doesn't report the protocol through this header, and callers probably don't read it. I'll add a comment explaining why the header isn't copied back. A test should check that pioRecvPci comes out of the call unchanged, that pcbRecvLength is still updated, and that two transmits in a row with the same structure both succeed.